The UI test classes each keep private copies of the same small helpers: clicking a grid row, raising a control's protected event, reading a grid column, and reading what a report viewer shows. SellingTests, BuyingTests and AccountsAndUsersTests each have their own versions, and those versions have already drifted. One row-click uses the first cell, another uses the first visible column, and the viewer readers have different names and return types. I want a single shared set of these helpers so every test exercises the forms the same way, and so new tests don't copy them again.

Right now SellingTests declares its own private shared ClickRow, Raise and ViewerRows. ClickRow makes the row current on the first visible column and then reflects into Control's non-public OnClick or OnDoubleClick. Raise is the reflection helper that ClickRow and TypeAndEnter both use. ViewerRows finds the named table control inside a CrystalReportViewer, takes its single DataGridView and returns Rows.Count. BuyingTests has the same three. AccountsAndUsersTests has a ClickRow that always uses Cells(0), plus Column and a Shown function that return the cell texts of one column rather than a count. So the same ideas live in several places with slightly different behaviour.

The cause is simply that the helpers were written per class. There is already a Friend module, OnUiThread, that the tests share for UI-thread plumbing, and these are UI-thread helpers too. I'll move ClickRow, Raise, Column and a viewer reader there as public members. For ClickRow I keep the first-visible-column version. Cells(0) throws if column 0 is hidden, and the visible-column form still works wherever column 0 happens to be visible. That could change which cell AccountsAndUsersTests' grids make current, so I should check that those grids' first column is visible, or at least that the handlers only care about the row. In the module, Raise needs Reflection.BindingFlags fully qualified, or an Imports, because the test files' own imports won't carry over.

For the viewer I'll keep one function, Viewed(viewer, table, index), which returns the texts of a column. That is the richer of the two existing forms. A count-only helper alongside it would just be the old drift again. Where SellingTests and BuyingTests asserted ViewerRows(...) equals N, they become Viewed(..., 0).Length. Column filters out IsNewRow, while ViewerRows counted Rows.Count including any new-row placeholder. The existing assertions probably hold because the viewer grids are likely read-only with no new row, but that needs a run to confirm. If a count drops by one, the new-row filter is the reason.

Within SellingTests, TypeAndEnter stays local, because only this class types and presses Enter this way. It now calls the module's Raise. The selector-dialog helper and the query-row formatter stay too, as they are specific to these tests. BuyingTests keeps PressEnter, which likewise moves onto the shared Raise. AccountsAndUsersTests keeps RowOf and Texts, and its Shown calls become Viewed. Other test classes in the project may carry their own copies and should get the same cleanup. Any leftover private Raise or ClickRow would shadow the module's and keep the drift alive, so I'll search for them.

There's one naming risk. A private shared member in a class wins over a module member of the same name, so leaving a copy behind compiles silently. Removing every copy in the same pass avoids that. The BindingFlags import in SellingTests may become unused after the move. That's harmless, but I can drop it if nothing else needs it.

No new test is really needed, since the existing print tests are the check. Print all should show 2 Sales rows and 2 DamageStock rows. Print selected should narrow Sales to 1 with 1 SalesItem row, and DamageStock to 1 with 1 DamageStockItem row. The add-form invoice should show 2 SalesItem rows. The accounts tests still expect exact column texts such as the account numbers and "Book Store". All of these should pass unchanged, which pins down that the shared helpers behave like the ones they replace.